Checking whether Windows is on a given build fails whenever the installed revision is not zero: 19042.1 is not treated as build 19042. The cached "build.revision" number also orders revisions wrongly when they have different digit counts. Build checks should depend only on the build, and ordered comparisons should follow the real revision order.

The equality check takes `a` (fetched from `GetWindowsBuildVersionParts()` when it is zero or below) and returns `a == b` on the decimals. The revision sits in the fraction, so any non-zero revision breaks the match. The existing comment even admits the check only holds at revision zero. The fix is to compare `decimal.Truncate(a)` with `decimal.Truncate(b)`, so only the build part counts whatever the revision is. I leave ordered comparisons alone, since there the revision should still matter.

That ordering has its own flaw. `cachedWindowsBuildVersionParts` joins Build and Revision with a dot, and the revision text comes from `o5T.t5X.e52`, which is unclear but probably gives the plain digits. So revision 630 parses as .630 and 1000 as .1000, and .630 sorts higher. I will format the revision with "D4" and the invariant culture, so revisions up to four digits line up. I need to check that `System.Globalization` is imported. Tests should pin 19042.1 matching 19042, and revision 630 sorting below 1000.